The service install/uninstall code spells out the full namespace for the service installer type in some places, even though nearby service types are written by their short names. The response handling also builds a fresh JSON serializer on every successful call. Tidy this so the code reads consistently and avoids needless allocations, with no change in behaviour.

The uninstall path checks `ServiceController.GetServices()` for `SERVICE_NAME` and then builds a `System.ServiceProcess.ServiceInstaller` with an `InstallContext` to uninstall it. The install path creates a second, fully qualified installer next to what is probably a `ServiceProcessInstaller` set to `ServiceAccount.LocalSystem`. Since `ServiceController` and `ServiceAccount` already resolve without qualification, the `System.ServiceProcess` namespace is almost certainly imported, so the short `ServiceInstaller` name should bind to the same type. I still need to confirm that no other imported namespace brings in a conflicting `ServiceInstaller`, because that would make the short name ambiguous.

In the success branch, the response body is deserialized with a newly created `JavaScriptSerializer`. I want to reuse a `serializer` instance that is probably already declared in this scope, and I need to check that it really is a `JavaScriptSerializer`. The dynamic `resultado` and the `Convert.ToBoolean` handling of "sucesso" stay as they are. A test should pin down that install and uninstall still register and remove the service. It should also check that a success body, a failure body and a body with a missing "sucesso" each parse to the same result as before.